The admin links in the SimpleCollection plugin are stale. The admin controller has been split up, but the plugin's configuration URL and its admin menu entries still point at the old SimpleCollectionAdmin routes (Configure, CollectionsList, CollectionImport). Clicking "Configure" or the menu items now leads nowhere. Every entry should land on the live settings and collection-list pages.

The plugin is also gaining "email a friend" for collections, which needs a message template. A fresh install should create an active template with a sensible subject and body, sent from the store's default email account, so the feature works without manual setup.

Right now `GetConfigurationPageUrl` builds the store location plus "Admin/SimpleCollectionAdmin/Configure". The admin menu builder hard-codes three more URLs under the same controller: CollectionsList for the "Manage" node and for the nested manage item, CollectionImport for the import/export node, and Configure for the config node. Each node has empty ControllerName and ActionName and a raw Url with a null area, so nothing resolves these through routing. They are plain strings, and they break silently once the controller they name goes away. The admin controllers are being reorganised, which is why the config page now needs to go to CollectionSettings/Configure and the list page to CollectionAdmin/List.

I'll update the strings in place rather than move the menu to ControllerName/ActionName routing. The nodes are built with a raw-URL pattern on purpose, probably so the null area works against the plugin's own admin routes, and changing that pattern carries more risk than the rename calls for. The import/export node is a judgment call. I don't plan a separate import page, so I'll point it at CollectionAdmin/List, where the import and export actions probably live now. It's worth confirming that list view really exposes them. If it doesn't, that node has to change again.

The second need is the email-a-friend message. The new `ICollectionWorkflowMessageService.SendCollectionEmailAFriendMessageAsync` will look up a template by name, so the template has to exist. I'll insert it at the end of the existing install step, after the collection templates are seeded and before `base.InstallAsync()`. I'll resolve `IMessageTemplateService` through `EngineContext`, which avoids widening the plugin constructor for a dependency that install alone uses. The template's name comes from a constant on `SimpleCollectionDefaults`, so the sender and installer can't drift apart. It is active by default, and its EmailAccountId comes from `EmailAccountSettings.DefaultEmailAccountId`. The subject and body follow the stock product email-a-friend wording, using the %Store.*% tokens plus plugin tokens such as %Simple.Collection.URL%, %Simple.Collection.Name%, %Simple.Collection.ShortDescription%, %Simple.CustomerEmail% and %Simple.GoodsEmailAFriendMessage%. Those %Simple.*% tokens only render if something supplies them. I still need to check that the workflow message service adds them under exactly these names. If one name is off, the email goes out with the literal placeholder.

This adds usings for Nop.Core.Domain.Messages, Nop.Services.Messages, and the plugin's Services and Extensions namespaces. The last two are probably needed for the defaults class and related helpers.

Edge cases: if the default email account id is zero or points at a deleted account, the template is created but sending will fail later. That is the same risk the core templates carry, so I won't guard against it here. Reinstalling is a concern because install always inserts. I need to check whether uninstall removes the template by name. If it doesn't, every reinstall adds a duplicate, and which one the lookup returns becomes unclear. Multi-store and per-language overrides are left to the admin's template editor.

Tests should pin down three things. `GetConfigurationPageUrl` ends with Admin/CollectionSettings/Configure. Every admin menu node the plugin adds carries one of the two new URLs, and none still references SimpleCollectionAdmin. After install there is exactly one active message template with the expected name and the default email account id. A test that installs, uninstalls and reinstalls, then counts templates by name, would catch the duplication risk.